In `RestoreQuery_SQL`, the integer that holds where the first semicolon sits in the built SQL text is called just `a`. That says nothing about what it holds, so anyone reading the WHERE-clause assembly has to trace it back to work out its meaning. It should have a descriptive name so the query-building code reads clearly. The generated SQL must stay exactly the same.

Right now `RestoreQuery_SQL` declares `int a` at the top and uses it only to locate text. It is set from `sSQL.IndexOf(';')`. If that result equals 0 it becomes `sSQL.Length`. Then `sSQL.Substring(0, a)` is taken before either the extension filter or the `SetNameID` filter is appended. The name `a` hides that it is a character index tied to the semicolon, which makes the nearby comments about `IndexOf` return values harder to check. I rename it to `iSemicolon`. The `i` prefix follows the Hungarian style the method already uses (`lngSetID`, `bLatestOnly`, `sSQL`, `dtFrom`), and "Semicolon" says what the index points at. A broader restructuring of the filter logic would mix a behaviour change into what should be a trivial readability step, so I leave the comparison, the assignments and both `Substring` calls exactly as they are.

Because the declaration sits at the top of the method, I still need to search the rest of the method for any other use of `a`. The compiler will flag any reference I miss, so a clean build is the main check. For a test, it is enough to pin down that the SQL string built for a given set ID, with `sExt` null, is unchanged by the rename.